Remove redundant casts and conversions across the codebase. In the company description code, reading the caption of the "understanding the client" frame wraps the frame in a cast to the type it probably already has. This noise makes the code harder to read and maintain. Behaviour must not change.

Inside the null check on MvUnderstandingTheClientFrame, the code reads CaptionLabel.Caption through an explicit cast to MvUnderstandingTheClientViewUnit.TMvUnderstandingTheClientFrame. It then passes that caption to ReportPage.AddNoteCb3 together with the memo key and the three include flags. If the field is already declared as that frame type, which I still need to confirm, the cast does nothing. Dropping it leaves the caption value and the AddNoteCb3 call the same.

This is part of a wider pass. Another unit assigns UpdateIndex = (System.Int32)(-1) with the (System.Int32) wrapper, and I handle that one the same way. The one risk is the declared type. If it is a base type, removing the cast would not compile. So I check the declaration before editing rather than relying on the compiler to catch it. No new test is needed. The existing report-note behaviour should still produce the same caption.